Advancing to the next level is broken in two ways. After level 1.9 the game tries to load "Level2" instead of "Level1.10". On phones whose locale writes decimals with a comma, parsing the saved level string can pick the wrong scene. Also, resuming from pause does not restart the background music. The next level should always be the following level number in the same world, on any device locale, and music should resume with gameplay.

Today nextInvoke reads "PlayLevel", parses it with float.Parse, adds 0.1f, and builds both the saved value and the scene name from that float. This goes wrong in three ways. First, 1.9 + 0.1 rolls over to 2, so world 1 can never reach a tenth level. Second, float.Parse uses the current culture, and on a locale such as de-DE, "1.2" is not read as one point two. Third, float addition can produce values that don't print cleanly. The stored string is really "world.level", not a number. So I split it on '.', parse only the level part as an int, add one, and rejoin it with the world. I then load "Level" plus that same string, so the stored value and the scene name always match.

restart1 has the same logic and needs the same fix. OnResume in both classes should also play bgmusic along with firesound. Tests should check that 1.3 goes to Level1.4, that 1.9 goes to Level1.10, and that 1.2 goes to Level1.3 under a comma-decimal culture.